When a query uses ISNULL with a short argument, or one that starts with a parenthesis, the SQL conversion finds the wrong closing bracket and produces broken SQL. The whole argument should be read, so that ISNULL expressions convert correctly no matter how short the argument is.

In the ISNULL branch of SQL_Parser, the code cuts "ISNULL(" out of SQLString, which leaves i on the first character of the argument. It then sets lv_pos to i + 2 and starts counting brackets with lv_zaehler_klammer = 1. The scan probably moves lv_pos forward before reading each character. If so, it starts past the first few characters of the argument. A ")" or "(" there is never counted. For ISNULL(x), the real closing bracket is skipped and the scan runs on to a later ")" or to the end of the string. Setting lv_pos to i - 1 makes the first character read the one at i. I still need to confirm how the loop steps.

lv_pos is assigned twice, once before and once after the NOT check on Mid$(SQLString, i - 5, i). Both must change, or the second one will undo the first. I leave the NOT lookup alone. A test through Convert_SQL_to_SQLServer should cover a one-character argument, an argument that opens with a parenthesis, and a NOT ISNULL(...) case. It should check that the text after the call stays intact.